Launching the game pops up an AdMob interstitial nobody asked for, because the interstitial preloaded at startup is displayed as soon as it loads. That ad should stay cached for the Unity Ads fallback and appear only when actually needed. Only an explicitly requested interstitial should display on loading.

In AdManager, HandleInterstitialLoaded calls admob.ShowInterstitial for every interstitial that finishes loading. Its own comment says the preload in Start and every showAdMobAd call both end in a display. So booting shows an interstitial right away, and the preloaded ad is used up before showUnityAd can fall back to it. I can't remove the preload, because the fallback depends on it. I also can't stop showing on load, because showAdMobAd only requests the ad and depends on the load handler to display it. So I'll add a static flag that showAdMobAd sets and HandleInterstitialLoaded checks. The handler clears the flag before showing, so one request leads to at most one display. The flag is static like admob, which probably keeps it valid across scene loads.

In Game_UI, the pause, home and level-complete paths call these ads directly. I need to check where those calls should live so that each event shows exactly one ad. Tests should count exact output lines. Booting should show no AdMob interstitial. Pausing or finishing a level should show exactly one Unity Ads video, and going Home should show exactly one interstitial. With Unity Ads unavailable, showUnityAd should fall back to the cached interstitial.